The Vulnerability field on these Google2u-generated rows now holds a collection, not a single value. Reading it as a string by column index, by column name, or through the row's ToString dump shows a type name instead of the actual entries. Those outputs should list the real vulnerability values, separated by a pipe.

Today every string view of a row calls _Vulnerability.ToString(). That covers the index-based getter (case 9), the name-based getter ("Vulnerability") and the combined ToString dump. It was fine for a scalar. Since _Vulnerability is now a list-like collection (it supports ToArray), ToString probably returns the generic type name. Anyone reading the cell as a string gets noise. My fix is string.Join("|", _Vulnerability.ToArray()). The pipe is probably the delimiter used for this list in the source sheet, so the text round-trips. I avoid commas because the combined dump's format uses punctuation heavily.

An empty collection yields an empty string. A null collection would still throw, as ToString did before. Another generated row class with a Vulnerability field needs the same change in its ToString. Other classes may need it too. A test should check that two values come out joined with a pipe and that an empty list gives an empty string.